When an object's last identifier parameter repeats, every extra parameter gets the same generated name, so results list duplicate labels (for example MicrostrainPAH's repeated es terms) and the values cannot be told apart. Each repeated parameter should get its own increasing index.

When parameters outnumber the identifier names and IsLastIdentifierParametersRepeat is true, the loop builds the name by passing the last entry of namePar to pelreniaTextServices.AddIndexToIdentifier. Every extra parameter starts from that same base string, so they all get the same name. That is probably why a results line meant to read "es_0 1, es_1 1" cannot come out right. The index comes only from the base name. Nothing carries it forward from the previous repeated parameter.

Instead of working out an offset from i against namePar.Length, I keep a lastName local. It starts as null, falls back to the last namePar entry, and stores each generated name, so the next call increments from there. This counts on AddIndexToIdentifier bumping an index that is already present, which I still need to confirm. The IndexOutOfRangeException path and non-repeating names stay as they are. A test should refine a profile with repeated terms, such as MicrostrainPAH, and check that the results show distinct, ordered labels.